Players who sign in with Facebook have no way to sign out from inside the game. The options popup, which opens from the map and as the pause screen in a level, offers only close, quit, and the music and sound switches. A player who wants to leave Facebook or switch accounts is stuck. The options should offer a log-out button, but only while the player is signed in. Pressing it should sign the player out of Facebook and the game's server, record the Facebook activity for analytics, and hide the button again.

OptionPopup's setup finds ButtonClose and ButtonQuit under the node, localizes the title and the quit label according to inGame, and builds the music and sound switches from AudioManager. Its input handler checks each control in turn and returns true on the first one that takes the press. Nothing in it touches sign-in state. ServerUserManager exposes IsLoggedIn but has no sign-out of its own, so I first give it a Logout that calls SocialHelper.Logout and clears IsLoggedIn. That keeps the two flags in step. If the popup called SocialHelper directly, the manager would still report the player as signed in.

In the popup I look up a ButtonLogOut node, probably present in the prefab already or added alongside this change, and give it the upper-cased Localization.res.LogOut text. I set it active only when ServerUserManager.inst.IsLoggedIn is true, and add it to btnList with the others. In ProcessInput it goes after the two switches and before quit. A press calls Logout, reports JuiceCubesAnalytic FacebookActivity with FromScreen.OptionScreen, and deactivates the button so it can't be pressed twice. The popup stays open; closing it is left to the player. I keep the null guard the other controls use. I should check that Button.ProcessInput ignores an inactive button, or a signed-out player could still hit the hidden control. The summary comment gains a line for the new button.

The test boots the game, allows FB login, and signs in. It opens the options with the menu key, taps the button's sprite, and then asserts three things: ServerUserManager reports signed out, its SocialHelper reports signed out, and no active ButtonLogOut remains. A finally block signs out so later tests start clean. The signed-out case, where the button never appears, is worth a check too.